The UI event handlers for the operation in/out property form, and several sibling forms (operation property, orderless production, operation time recordings), cast each document bean to UIUDOBean before calling LoadFromForm or LoadToForm. Some also cast values that already have the right type, such as the current form or the choose-from-list event. These casts add noise and tie the handlers to the concrete bean class. I want the handlers to call form loading through the document interfaces they already hold, with the redundant casts gone and behaviour unchanged.

In this handler, every form round-trip follows the same pattern. The code creates a document through UdoFactoryClass.CreateDocument and casts it with `as` to IOperationInOutProperty. Then it re-casts the variable with `(operation as UIUDOBean)` just to call LoadFromForm or LoadToForm. This happens in the operation-code refresh, in the word matrix click (which afterwards calls Words.SetCurrentLine(itemEvent.Row - 1)), and in the CFL_WordCode choose-from-list branch, which loads, adds the selected word codes, and writes back.

I plan to call LoadFromForm and LoadToForm directly on the interface-typed variable, dropping the UIUDOBean cast, and make the same change in the sibling handlers. For that to compile, the document interfaces need to expose both calls, including the LoadFromForm overload with the boolean second argument. That is probably through a shared base interface. It needs checking before I touch the call sites. I prefer this to keeping the cast, or to typing the variables as UIUDOBean, because the handlers already work against the interfaces. The interface should carry the contract rather than the handlers knowing the implementation class. While in those files, I am also removing casts that restate a type the value already has. Examples are `(Form)itemEvent.CurrentForm`, `((Form)form).Freeze(false)`, and the explicit cast of CFL_Event to ChooseFromListEvent. Those depend on CurrentForm and CFL_Event already being typed that way, which I should confirm.

There is one behavioural edge. If CreateDocument returns an object whose interface cast fails, the `as` leaves the variable null. Before, `(null as UIUDOBean).LoadFromForm` also threw a NullReferenceException, so that path does not change. What does change is the case where the interface implementation is something other than UIUDOBean. Before, the cast would have produced null and thrown. Now the call dispatches to that implementation's members. That needs checking in the factory, and it is probably not a case that occurs. The boolean argument to LoadFromForm must still be passed exactly where it was: true in the refresh and word CFL paths, omitted in the matrix path.

Further files follow the same pattern and get the same treatment. A test should confirm, for each handler, that the form values survive the load/write-back round trip unchanged. It should also confirm that after a matrix click on row 1, line 0 is current in the Words collection (or the Lines collection in the other forms). Finally, the word-code choose-from-list should still append the selected codes and switch an OK-mode form to update mode.